In the extensions class, some local variable names are misleading. The loop in ToggleAllRenderers calls each renderer `containerObject`, and the flag-check helper calls the value's bits `num`. These should get names that say what they hold, so the code is easier to read. Behaviour must not change.

ToggleAllRenderers finds Renderer components through FindComponents with the given search mode. It then sets enabled on each one inside a foreach whose loop variable is named containerObject. That name suggests a parent or container GameObject, not the Renderer it really is. Calling it renderer matches its type and its purpose. In the flag helper, the comment already explains the rule: the result is true only when every bit of value is set in variable. The local holding Convert.ToUInt64(value) is called num, which says nothing about its role. Renaming it to flagBits makes the expression (variable & flagBits) == flagBits read like that comment.

Both renames are local to their methods. Nothing outside the methods refers to these names, so no other code has to change. I keep the Convert calls, the comparison and the loop body exactly as they are, so behaviour stays the same. One thing to check is that the new name renderer does not clash with anything in scope in a static extension method. It is a plain local there, so it should be fine. Existing tests, if any, should still pass. Useful cases to pin down are a variable of 0b0110 with value 0b0100 giving true and with 0b0101 giving false.